The data contract classes in WebServices100.Model.DataContract implement INotifyPropertyChanged with a hand-written, lock-free add/remove for the PropertyChanged event. The backing field and locals have meaningless names. In CombinaisonGammeArticle the field is `zk` and the locals are `p`, `q` and `compareExchange`. Other contracts use `yz`, or the misleading `origValue`/`newValue` pair. This makes the compare-and-swap loop hard to read and review. I want every contract to use the same descriptive naming for the event field and loop variables. Runtime behaviour, serialization and the public surface must stay exactly as they are.

In CombinaisonGammeArticle the event is backed by a [NonSerialized] field named `zk`. The add accessor reads it into `compareExchange`, then loops. Each pass copies that value into `p`, builds `q` with Delegate.Combine, and calls Interlocked.CompareExchange against `zk`. The loop repeats until the returned value is reference-equal to `p`. The remove accessor is the same but uses Delegate.Remove. The notify method reads `zk` into a local also named `compareExchange` and invokes it with the null-conditional operator. The logic is a correct CAS retry loop. The problem is the names: the local that holds CompareExchange's return value shares the method's name, and `p`/`q` tell the reader nothing.

I'm renaming the field to `propertyChanged`, which matches the sibling contracts that already use that field name. In the loops, `currentHandler` holds the value most recently read or returned, `originalHandler` is the snapshot being compared, and `newHandler` is the combined or removed delegate. In the notify method the local becomes `handler`. I'm keeping the hand-written Interlocked loop rather than collapsing it to a field-like event, even though the compiler would generate an equivalent loop. Keeping it leaves the [NonSerialized] attribute on an explicit field and keeps the change purely cosmetic. The other contracts get the same treatment. `yz` becomes `propertyChanged`, the backwards `origValue`/`newValue` pair gets the same three names, and code comments that mention `p` are updated to match. I'm also dropping a redundant `(object)` cast in one null check.

Nothing else should change. A private field rename does not touch a [NonSerialized] member's serialization, but reflection on field names is worth a quick search. A test should subscribe two handlers and confirm both fire. It should then remove one, remove a handler that was never added, and remove the last one, and confirm raising still works without a NullReferenceException.